Header parsing no longer builds now that the card types have been reorganised: a combined card's embedded first-generation card is typed as the general Gen1 card, not a driver card. Second-generation card downloads should still produce their header fields from the embedded Gen1 driver card.

For a second-generation image, the header parser takes the CombinedCard and assigns its G1Card straight to driverCardGen1, because only the embedded Gen1 driver card supplies the header fields. Elsewhere the G1Card alias now points at the base Gen1 Card rather than a derived driver-card type, so that assignment no longer type-checks. The combined card also probably lives in the Factory namespace now, next to ImageFactory, so this file needs that using directive.

I could widen driverCardGen1 to the base Card type, but the header code reads driver-card fields, so I keep the variable as it is and cast G1Card to DriverCard at this one point. If an embedded Gen1 card is ever not a driver card, the cast throws InvalidCastException; I still need to check whether that case can reach this branch. A test should parse a Gen2 driver card download through the header path and check that the fields come from the embedded Gen1 driver card.